The Linux client's settings modal still refers to navigation, constant and log-path names that the shared client code no longer provides. The navigation models have moved into a common client namespace, the navigation service is now a Linux-specific type, and the default download location and client log path constants have new names. As things stand, the settings modal does not build against the shared code. It needs to compile and behave as it does now: the same default-location selection and the same files offered for diagnostics.

The settings view model imports the navigation models from the Linux-specific namespace and takes a NavigationService in its constructor. It resolves index zero of the download location picker against Constants.DefaultDorbezaSoundsDownloadLocation, and it builds the diagnostics file map from Constants.LogPath. Other view models and MainWindow are moving to Dorbeza.Client.Common.Models.Navigation and to LinuxNavigationService, and the constants are being renamed alongside. If this file alone keeps the old names, it no longer compiles, and dependency injection cannot supply the old service type.

The fix is a rename, not a behaviour change. I point the using at the common navigation namespace and take LinuxNavigationService through the constructor, the same way LibraryDetailModalViewModel and MainViewModel do, so the container resolves one registered type. I considered keeping a NavigationService alias or wrapper, but it would only hide the split between the shared and Linux layers and would add a second registration to keep in sync. In the location logic I swap in Constants.DefaultDorbezaDownloadLocation in both places: the index-zero setter path and the OrdinalIgnoreCase comparison on load. Both must use the same constant so that a stored default, even one differing only in letter case, still selects index zero. The log entry now uses Constants.ClientLogPath joined with "current.txt". I still need to check that ClientLogPath is the directory where the client writes current.txt, not a shared or native log directory, or diagnostics would attach the wrong file.

A test should open the settings modal through the app's service provider. It should confirm that choosing index zero sets the location to the default constant, and that a stored default in different letter case maps back to index zero.